The view model file in the downloader UI carries a pile of using directives for namespaces it no longer draws on, such as dialogs, data providers, schedulers, storages and the core download handler and flow. This clutter hides the file's real dependencies and triggers unused-import warnings. The file should import only what it uses.

The file's header imports a wide spread of namespaces: UI dialogs, helpers, infrastructure, schedulers, storages, data providers and their commands, the Tools.Dialog sub-namespace, and MyDownloader.Core.DownloadHandler and DownloadFlow. The view model probably no longer references types from these, likely because the related work now sits elsewhere. The directives still suggest coupling to dialogs and the download pipeline that isn't really there. I plan to keep Contexts, Playback, Tools, Views, Settings, MyDownloader.Core, System.Windows and the InfoSearch and SCollector namespaces. The namespaces listed in sentence 4 go.

Before deleting each directive I need to check that no type in the file resolves through it. Extension methods and attributes are easy to miss, so a helper or infrastructure namespace may still supply something. Ambiguity is a second risk. Removing one namespace could change which type a simple name binds to if two namespaces define it. The check that matters is a clean build with no new errors and no behaviour change. No other file changes alongside, so only this one needs a look.